A page's sign-off (the WpFormalfeld record for its document and context) is not loaded onto the page today. Its signature control therefore has nothing to show or edit through the page, and changing the sign-off does not mark the page dirty, so nothing gets saved. The page should bring up the stored sign-off for its document and context, or start a fresh one when none exists yet. Edits should mark the page dirty so the normal save writes them, and an untouched fresh sign-off should not create a record.

Right now the page only reacts to the signature control through wpDocumentSignature_PropertyChanged, and that handler cares only about CanBeFinished. Nothing fetches the WpFormalfeld for this page's WpDocument and ContextId. So the signature has no sign-off data to bind to through the page, and its edits never reach IsPageDirty. The sub-pages are moving to setting IsPageDirty directly instead of calling DocumentPersistenceManager.MarkDocumentDirty, so the sign-off should follow the same path.

I'll add a page-level loader. It opens a short-lived WpSoftDatabase on the current connection string and looks up the record by document id and ContextId. When there is none, it builds a new instance with a fresh Guid, the document, context and Jahresabschluss ids, EntityState.New and tracking switched on. I don't want to insert that record at load time, because opening a page would then write an empty sign-off for every context. Instead its PropertyChanged sets isFormalfeldEdited and IsPageDirty, and the save inserts it only once it has been edited. That save path still needs a look to confirm it honours the flag.

The first WpDocumentSignature among the logical children gets the page as its DataContext, but only when nothing set one locally. A page that hands the signature its own context keeps it. Some edge cases: a page may have no signature child, and calling the loader twice would subscribe to a second object while the first keeps its handler. I also need to check whether a record loaded from the database tracks changes without IsTrackingEnabled being set explicitly. Tests should pin down four things: an unedited new sign-off writes nothing, an edit dirties the page and inserts exactly once, an existing record for the right context is the one loaded, and an explicit signature DataContext is left untouched.